The property-changed handler in GISViewMapViewModel and its debug log message still carry the name IntrasisProject_PropertyChanged, although the project type it listens to is ZentafenProject. The name should match the type so the code and the debug output are not misleading.

Right now IntrasisProject_PropertyChanged checks whether e.PropertyName equals ZentafenProject.IpfFilePathProperty. If it does, it writes a Kernel32.DebugLog line that starts with the old method name and gives _ipfFileName and GisViewContent.ZentafenProject.IpfFilePath. The comment after it says only the first non-null project path is used, and that later changes are only logged. Anyone searching the logs or the code for the Zentafen project handler will not find this one, because it is named after the old project type. I am renaming the method to ZentafenProject_PropertyChanged and changing the log prefix to the same name. The body and its behaviour stay as they are.

Event subscriptions are attached by method name. So every += and -= of this handler, probably on GisViewContent.ZentafenProject.PropertyChanged and probably in this class or its other partial files, needs updating, or the build breaks. I still need to check whether anything else refers to the old name. No test is needed beyond a clean build and checking that the log text now shows the new prefix.